The request-kind enums in the ToukiJouhouService data model are too narrow for the code that now drives them. The navigators and the new request-detail model name the same land/building kinds, certificate kinds, co-security and trust choices, service kinds and request states in their own vocabulary. Several states have no value at all: waiting, running, finished, error, an unanswered yes/no choice, and some extra property and service kinds. Callers should be able to use their own names and the missing values directly, while records already stored keep reading back exactly as before.

Today each of these enums has one name per value and nothing else. The property-kind enum stops at Tochi and Tatemono. The certificate-kind enum ends at TatemonoZumen. The two yes/no/present enums for co-security and trust end at Present. The service enum ends at Unknown = 2. The state enum ends at SaveFail. The new request-detail class writes FudousanKind, Syurui, Kyoutan and Shintaku through ExternalizeElement and reads them back with ReadFromEnumString. So whatever the enums contain becomes part of the stored format.

The navigators use other words for the same six certificate kinds, such as AllJikou, ZENBU, Tizu and TIZU. Their code also needs states the enums cannot express. The choice is between translation tables in every navigator and aliases on the enums. I'll use aliases like AllJikou = ZenbuJikou and SEIKYU = Yes. That keeps a single underlying value, so a navigator's term and the data model's term compare equal with no conversion step. Translation tables would spread the same mapping across several places.

The numbering matters. Every new member goes after the last existing one, and the new unvalued members follow either an alias or the last existing member. In C# such a member takes the previous value plus one. NO_SHUDAN therefore lands just past Present, FudousanSoshiki just past Tatemono, and 登記情報提供制度 just past TatemonoZumen. The new service kind gets an explicit 3. None of the existing members' values move. For the state enum I append Waiting through WellDone after SaveFail and alias None and Failure to Miseikyuu and Fail. Why the service alias 法人 points at WebFudousanShoumei_MitakuKiChizu and not at Syougyou is unclear to me. I'll keep that value as the callers expect it, but it is worth questioning.

The real risk is names that share a value. Parsing an alias name resolves to the right value, so reading is fine. Writing is the problem: Enum.ToString on a duplicated value is not guaranteed to return the canonical name. If ExternalizeElement uses ToString, Tochi could be written as TOCHI. That still reads back here, but older readers may not accept it. I need to check how ExternalizeElement formats enums. Other code needs a look too. Any switch that lists an original member and its alias as separate case labels will no longer compile. Combo boxes or loops built from Enum.GetNames or GetValues will now show duplicate entries.

Tests should round-trip a TJSFudousanSeikyuuJikou whose kind, certificate kind, co-security and trust are each set through an alias. The values that come back must equal the canonical ones, and the stored text should use the canonical names. Another test should check that the existing members' numeric values are unchanged. A last test should parse a stored "ZenbuJikou" and "No" and confirm they map to the same values as before.